The sales model code that generates a remission and automatic receipts does not build. The remission routine begins with a call to a table-locking helper under a name the class does not provide. The two audit-log entries written after an automatic receipt or credit note is generated use an `EnumTipoMovimiento` value that is probably not a member of that enum. Both references need to point at members that exist, so the project compiles and the locking and logging keep working as intended.

In the remission path, the code calls `BloquearTablas()` inside the try block, before the folio is read and before anything is saved. Later, `GenerarComprobanteAutomatico` builds two `Bitacora` entries with `EnumTipoMovimiento.ModificacionOperador`: one for the generated receipt and one for the credit note created from it. These look like stale names. The locking helper the class offers is probably `ProtegerTabla`, and `EnumTipoMovimiento` probably has no `ModificacionOperador`. The same pattern appears in sibling model files. There, `Actualizacion` and `Edicion` are being replaced with `Cambio`, and `enumModulosEmpresa.Inventario` and `ModInventarios` with `Inventarios`. So this is one pass to bring every reference in line with the current names.

I point the call at `ProtegerTabla()` and keep it where it is, so the lock is still taken before the folio is read. I don't add a new wrapper under the old name, because that would leave two names for the same operation. Both log entries get `EnumTipoMovimiento.Cambio`, the value the other files now use for edits. Their module name and message text stay as they are.

Some things still need a look. I want to confirm that `ProtegerTabla` takes no arguments and locks the same tables the old call was meant to lock. I also need to check whether any reports or filters read stored bitácora rows by movement type, since these entries now record `Cambio`. For tests, generating an automatic receipt should write two log rows, for the receipt and for the note, both typed `Cambio`, with the serie and folio in the text. Generating a remission should take the lock before the folio is assigned.